The hover popup with buttons misbehaves after being opened several times. Each opening piles up another background-colour handler, and the hide-on-leave handler is never unsubscribed. Repeated hovering should behave the same as the first time, with no growing set of event subscriptions.

Right now the method that shows the popup sets ButtonsPopup.IsOpen, starts the animation, and then subscribes two handlers every time: a lambda on MouseEnter that calls SetActiveBackgroundColor, and HidePopupImmediately on MouseLeave. When the popup is hidden after the 400 ms check, the continuation unsubscribes CheckIfShouldHidePopupAndHide from ButtonsPopup.MouseLeave. That handler is only attached to ButtonsGrid, so the unsubscribe does nothing, and HidePopupImmediately keeps adding up. The lambda can never be removed at all because no reference to it is kept.

The MouseEnter handler is stateless, so I subscribe it once in the constructor next to the ButtonsGrid handlers. I leave the per-open subscription of HidePopupImmediately as it is, and make the hide path unsubscribe that same delegate so subscriptions stay balanced. I still need to check any other path that closes the popup, such as HidePopupImmediately itself, to see whether it also needs to unsubscribe. A test should open and hide the popup several times and confirm that HidePopupImmediately ends up subscribed at most once.